The chat page code still refers to the audio panel under the old Xamarin-specific namespace, `Messenger.Xamarin.AudioPanel`. That reference no longer matches where the audio panel lives, so the page no longer lines up with the rest of the app. Stopping and hiding the player after a successful result should keep working. The page should also drop the imports it no longer needs.

When the async result comes back with Tag 0, which is the Ok case of FSharpResult, the chat page posts StopAndHidePlayer to the audio panel. It does this through the fully qualified path `global::Messenger.Xamarin.AudioPanel.post`, and the message comes from the same place. The panel's module is probably now directly under `Messenger`, like the other pages being added, such as `Messenger.InviteContactsPage`. I am updating both the `post` call and the `Message` reference to `global::Messenger.AudioPanel` rather than adding an alias. That keeps the fully qualified style this page already uses. The Zero() return after it does not change.

While I'm here, I'm removing the usings for `Messenger.Shared.Variable`, the static `Messenger.Shared.Functions`, `Messenger.ChatPage.Control` and `Messenger.Shared.Monade`. I still need to confirm by compiling that nothing in the file depends on them, including extension methods. A test should check that an Ok result still stops and hides the player.